The idiom puzzle board has fallen behind the shared code it calls. The GUID generator now returns a numeric id rather than a System.Guid. The word-cell calls for hint, done and cancel-sign, and the model's item call, now take an explicit second argument. The view should build against these signatures again without changing what the player sees. The first-level tutorial also needs a fix: while the beginner guide is on, its pointer should move to the unused answer tile that matches the selected cell, and it should hide when no such tile exists or the level is finished.

The board view calls into several shared pieces whose signatures are changing together. GenerateGUID with ObjectType.GroupId now returns a ulong, as the actor manager's use of it for ObjectType.Actor suggests. Yet the two places that build animation group names, the success reveal and the idiom-check reveal, still store the result in a System.Guid local. Both only turn the id into a string for groupName, so I can type the locals as ulong and keep the string use as it is. The names stay distinct per call because the generator still hands out a fresh id each time.

The word-cell methods Hint, Done and CancelSign, and Model.AddItem, now expect an extra argument. I need to pass a value at each call site that keeps today's behaviour. Hint and Done get true when the cell is revealed by a hint item or confirmed as part of a correct idiom. CancelSign gets false when a signed answer is moved from one cell to another during a hint. AddItem gets -1 alongside the item ids 5 and 3, which is probably a count and means one item is used. I can't be sure what each flag controls from this view alone, so I still need to check each method's new definition to confirm that these values match the old default path. Guessing wrong here would quietly change animations or item counts.

The extra guide work is about level 1. A SetBeginnerGuid overload already takes an index, a visibility flag and a position. What's missing is a helper that works out where the pointer belongs after each move. I'll add a parameterless version for that. It hides the guide, by passing -1, false and Vector2.zero, in several cases: when the level is already won (_isSuccess), when Data is null, when Data.Level is not 1, or when Model.IsOpenBeginner is off. Otherwise it scans IdiomAnswerElementViews for the first tile that is not yet used and whose Word equals the selected cell's word. It then points index 0 at that tile's transform position. If nothing matches it hides the guide too, so the pointer never stays on a used tile.

I chose to mirror the matching loop from the hint path rather than share a helper. The hint code uses the very same test (not IsUsed, and Word equals the selected word), and keeping the two next to each other makes the match rule easy to compare. A shared lookup would mean touching the hint flow, which this work doesn't need.

There are some edge cases. SelectedIdiomWord could be null if nothing is selected, and the level-1 guide path dereferences it. Callers probably only run this after a selection exists, but I'll check. Checking _isSuccess first means the guide is hidden before the reveal animation starts. Because the first match wins, the pointer always lands on the first unused tile in IdiomAnswerElementViews order when duplicate words exist.

Other files have to move with this: the word-cell and model signatures, the GUID generator, and whoever calls the new guide method after a selection or an answer changes. Tests should pin down several things. Group names should still be unique strings. Using a hint or an unblock should lower the matching item count by one. On level 1 with the beginner guide on, the guide should point at the matching unused tile, move on once that tile is used, and hide on success, when no tile matches, or on any other level.